Guild creation screens push views, swap the root view and open dialogs while leaving animation behaviour to implicit optional parameters. The navigation and UI helpers are being changed to require these arguments, so every caller, including the guild "new" screen, must state the animation choice itself. Screen transitions and dialogs should look exactly as they do now.

In GuildNewViewController, several calls rely on defaults. The menu selection path calls navigation.PushViewController(newViewcontroller, Vector3.zero). The two methods that switch to the guild top view or rebuild the guild new view call navigation.ChangeRootViewController with only the controller and Vector3.zero. Two dialog calls that finish with a callback lambda, both leading to ShowGuildCreationDialog, pass nothing after it. Once the trailing parameter on these APIs stops being optional, each call must supply it, and the call sites show the same pattern elsewhere: GuildSearchViewController, GuildListViewController and GuildKickViewController now pass true for pushes, and other helpers get explicit null or true.

I pass true everywhere because it probably matches the old default, and the aim is no visible change. Passing false would silently turn off transitions. I could keep an overload that fills in the default, but that hides the choice again, which is what this cleanup is meant to remove. I still need to confirm that the trailing true on the two dialog calls means the same as each dialog API's old default. Every remaining caller in the project has to be updated too, or the build breaks. A test should confirm that creating a guild, cancelling, and returning to the top view all animate as before and that the creation dialog still shows.